The in-game tool menu offers only Props, Vehicles, Mechanisms and Packs. A player cannot save what they have built on a map and come back to it later. We want a save section in that menu. There the player types a file name and saves the current scene. Existing saves should be listed, and saving over one of them should ask for confirmation first. The saves then need to be listed again from the main menu, where the player can load them onto the right map or delete them.

The scene builder that wires up the tool menu builds the category panels from two parallel arrays, `names` and `spawn`. It makes one panel per name through `Go(n + "Panel", ...)` and hangs the spawn buttons from the matching `spawn` entry. The Packs panel at index 3 has an empty spawn list and its own component, plus two pack buttons. There is nowhere in this menu to save a scene.

I'll add a fifth category, "Saves", and give it an empty spawn array so the parallel arrays stay the same length. Without that, the per-category loop would index past the end of `spawn`. I follow the Packs pattern rather than building the panel elsewhere, because tabs and switching through `CategoryChange` then work with no changes.

On category 4 I attach a `SavesList` component with several parts:
- a template button taken from `save_button`, which probably still needs a check that it is defined earlier in this builder;
- a "SaveList" container to parent the generated entries;
- a "SaveFileName" field;
- a "ConfirmPanel" that starts hidden.

A "Save" button calls `CreateNewFile`, and a "Confirm" button inside the confirm panel calls `ConfirmRewrite`. The save logic, the loading and the main-menu list live in other files.

The tests should cover several cases:
- typing a name and clicking Save writes the file and lists it, with the map name shown next to it;
- clicking an existing entry opens the confirm panel, and Confirm overwrites the file;
- loading restores frozen props and vehicle HP on the correct map;
- the props limit is respected on load;
- private rooms save only the player's own objects;
- saves read back correctly in any culture;
- deleting a save removes both the file and its list entry.